The world tests do not check that hovering the Crushing Wound buff shows a tooltip with its name, or that the stats screen, once closed, can be opened again from its world object. Both should be covered so regressions in buff naming and screen reopening are caught.

Today the buff test checks that the CrushingWound Buff's stackCountText reads 1. The tooltip title comes from the buff's name localization key, and the scene builder is starting to fill those keys from the buff type (BUFF_CRUSHING_WOUND_NAME and so on). So I want one assertion that hovering "CrushingWound Buff" and showing TooltipManager gives tooltipRoot/titleText "Crushing Wound". That proves the key is set and resolves through the string table to a readable title, not a blank or a raw key.

The stats test ends once CloseButton removes StatsScreenController. That does not show the screen can come back. I add a sequence: wait, click StatsObjectManager/unlockedObject, close, wait again, click once more, then assert the controller exists. Going through a second close exercises the reopen path after a full cycle. The waits probably let the close settle before the next click. GameHost's Point now aims at the object's own collider and not a child's, so the click should land on unlockedObject itself.